The code that restores the saved workspace and chart layouts clutters every call with explicit casts to object. The default-workspace restore does it, and so does the fan-out that hands each saved section to the IDE workspace and to the series, vector, curve, aggregated curve, matrix and structure charts. These casts add nothing, make the already long lines harder to scan, and hide which saved section goes to which part. I want these calls tidied so they read plainly, with exactly the same restore behaviour as today.

Today the default-workspace load reads "_DefaultWorkspace" from ServerStore as a StoreData and, if it is not null, passes it to this.SetPersistenceData with an explicit (object) cast. Inside SetPersistenceData the method returns early on a null storeData. Otherwise it pulls seven named sections ("IdeWorkspace", "SeriesDataChart", "VectorDataChart", "CurveDataChart", "AggregatedCurveDataChart", "MatrixDataChart", "StructureDataChart") out with GetSerialized and an "as StoreData". Each result goes to the matching part through an IPersistence cast, again wrapped in (object). The comment says null or non-StoreData input is ignored, which suggests the parameter type is object. A StoreData converts to object implicitly, so the casts are redundant noise.

My plan is only to drop the (object) wrappers and the extra parentheses around each "as" expression. I keep the IPersistence casts because they choose the interface implementation on each chart, and removing them could change which member is called. I also keep the "as StoreData" conversions, since GetSerialized probably returns object and the "as" is what turns a missing or mistyped section into null.

The one real risk is overload resolution. If the class or IPersistence has a SetPersistenceData overload that takes StoreData, removing the cast would quietly bind to that overload instead of the object one. I still need to check both the class and IPersistence for such an overload before I call this a pure no-op. If only the object signature exists, the compiled calls are the same. Null sections still reach each part as null, as they do now, and each part's own handling of null is unchanged. Nothing else in the project needs to change.

For tests, I want to pin down that restoring a store with all seven sections gives each chart its own section, and that a store missing some sections passes null to those parts without throwing. I also want to confirm that a null default workspace still returns before anything is applied. These tests should pass the same way before and after the cleanup.